The phone-number control repeats the property-grid category name "Bralerio" and the same max-length description text on each of its three max-length properties. The date controls repeat the category name the same way. This should be cleaned up so the text is defined once and stays consistent. Designers must see the same categories and descriptions as they do now.

Today MaxLengthAreaCode, MaxLengthPhoneNumber and MaxLengthExtension each carry their own copy of the literal "Bralerio" in Category and the same sentence in Description: "Specifies the maximum number of characters that can be entered into the edit control." The date range control and the other date control hard-code "Bralerio" on every property too. If the category is renamed or the wording changes, every copy has to be edited by hand, and one missed copy would split a control's properties across two groups in the designer. I am going to use named constants, CUSTOM_CATEGORY and MAX_LENGHTH_DESCRIPTION, because attribute arguments must be compile-time constants. A static readonly field or a resource lookup would not compile inside an attribute.

I still need to check that CUSTOM_CATEGORY can be reached from each control class that uses it. The constant names are fixed as written, including the unusual spelling of MAX_LENGHTH_DESCRIPTION. Runtime behaviour should not change. A reflection test should confirm that each of the three properties still reports the category "Bralerio" and the original description text. It should also confirm that their DefaultValue attributes are unchanged.